When a combined vacation request holds only new lines (id 0), DeleteVacationNotFound deletes nothing but returns null rather than an empty set of audit rows. Callers that enumerate the result break. It should return an empty collection, with a test covering this case.

In the attendance request service, DeleteVacationNotFound collects the ids of existing lines. When there are some, it calls the repository's DeleteVacationNotFound with the unit number and returns what CommitTransaction gives back. When there are none, it falls through to a bare "return null". A test that selects the table name, action and key values from the result would throw on that path instead of seeing an empty list. Callers probably enumerate the result the same way. The fix is to return an empty List of Logging.AuditDataModel there. I prefer that to making every caller null-check, because the method already promises a collection and the empty list says plainly "nothing deleted, nothing audited".

For the test I extend the existing vacation workflow test. After the case where deleting a unit yields "WF_VacationRequest Deleted 2", I build a request whose only line is a new one, using Request(null, …) with Line(2, 2027-03-08, 2). Then I assert that DeleteVacationNotFound returns an empty result, not null and not a deletion.